The transaction-rule phase enum has names for 351's loop rule and nodes, but none for the phase names 371's batch rules return. Those rules cannot state their phase in their own terms, so they cannot be placed into the right pass. They should map onto the existing intermediate and final passes.

The enum today has Intermediate and Final passes, with ExecuteIntermediates aliased to Intermediate for 351's loop rule. Below that it has flag values for 351's nodes, starting at AllTransactionsDuringModelLoad = 1 << 2. The 371 batch rules use their own vocabulary for when they run. DuringDo and PreValidate mean work done while changes are made or before validation, so they belong to the intermediate pass. ModelValidation and Validate check the model afterwards, so they belong to the final pass. Inner and Outer always appear together and mean "both". I can express that by aliasing Inner to Intermediate and Outer to Final, so their union covers both passes.

I am adding aliases rather than new bits. New bits would collide with or shift the node values, and every consumer would then have to learn the new names. Aliases keep the runner untouched. Callers that switch on the enum may hit duplicate-value case labels, which still needs a look. A test should confirm that Inner | Outer equals Intermediate | Final, and that each alias sorts a rule into the expected pass.